Starting a new adventure, or retrying one from history, while an adventure is still in progress throws the unfinished run away without a proper history outcome. Today run history only tells complete or defeated runs from everything else. A run that is abandoned this way should show as Ended. A run the party actually loses should still show as Defeat. Players need the history to say truthfully how each adventure finished.

At present RecordRunHistory passes `_run.IsComplete || _mode == UiMode.Defeat` as the second argument to `_runHistory.Record`. That ties the recorded outcome to the UI mode at the moment of recording. When the new-adventure party confirm or the history retry swaps in a fresh RunState, nothing records the run being dropped as left unfinished. I'd rather make "ended" an explicit argument that callers pass. It defaults to false, so a lost run is recorded without it, and RunHistory should then produce Defeat on its own. That last point still needs a look in RunHistory. Inferring the outcome from `_mode` is what blurs the two cases.

I'll add EndReplacedAdventure. It records Ended only when `_run` exists and is neither complete nor defeated, so a finished or lost run is never relabelled. It gets called before `_run` is replaced, both in the party-confirm path and in the retry path. In the party-confirm path I also clear `_battle`. The test should start an adventure and then replace it through the header menu, setup and party confirm. It then waits for a battle, kills every hero and ends the battle. It should assert Defeat mode, an Ended entry for the old HistoryRunId, a Defeat entry for the new one, and no host errors.